The building controller calls elevator and door methods under several different names for what is really one operation each. The elevator has separate "teleport" and "ease" moves, the door mask has separate "hinge" and "anchor" positions, and a door "reset" is used where the door should close. These calls no longer match the single, consistent methods that the elevator-move and default-building components are meant to expose, so the controller is out of step with them. Every elevator ride, door-mask placement and door close should go through those components' one shared entry point, with the same start and end positions as before.

In the controller, three elevator routines look up the floor's transform position and compute an offset point below it. The offsets are 837, 1272 and 1512 units. Each routine then hands both points and a callback to DiantiMove, but through different methods: TeleportDianti for the first and EaseDiantiTo for the up and down sends. Two of the three door-mask moves read the door position from SLGDefaultBuild through GetDoorHinge and GetDoorAnchor. The not-built branch calls ResetDoor. The sibling scripts are making the same kind of alignment. Bird placement goes through OnMoveInit, role paths through OnStartMove, and airship and cloud refreshes through AirShipInit and OnCloudInit. So the components' intended surface is probably one method per operation, and these split names are what keep this file out of line with it.

I want to keep every argument exactly as it is and change only which method receives it. The up paths pass the below-floor point first and the floor position second. The down path passes the floor first and the 1512-below point second. That ordering is the only thing that gives the down direction, so it must survive. I could keep a separate wrapper per variant, but that would preserve the fragmentation that is the problem in the first place. One thing I need to check is whether OnDianTiMove animates the lift. The first routine used to teleport, so the lift may now visibly travel for that call, and its callback timing may move later. Someone should confirm that is acceptable for that flow.

Those two door-mask moves now read one door position, so they put the mask in the same place for a given floor. The not-built branch is still guarded by IsNotBuilt. AttachToDianTi and AttachToDianTiOffset stay where they are, after the move call. I still need to look through the rest of the project for any remaining callers of the old DiantiMove and SLGDefaultBuild names.

A test should pin down the endpoint pairs handed to the elevator for each of the three routines, including the reversed order on the way down. It should check that the mask lands on the building's door position in both mask methods. It should also check that the door closes only for floors that are not built.